The warning "Die Kennlinien konnten nicht geschrieben werden." is typed out by hand in several heat-pump dialogs and catalogue pages. It should come from one shared place in Katalogladung. That way all these callers show the same wording, and a later rewording only has to be made once.

Today the same German warning is a literal in six places. WaermepumpeStammDialog passes it to Warnen, and WaermepumpeKatalogsatzBlatt passes it to Melden with WarnStufe.Warnung. The Waermepumpe dialog in EPOS.UI.Dialoge returns it from the lambdas it gives to Katalogladung.Schreiben, and WaermepumpenDialog does the same in its two Schreiben calls. Nothing keeps these copies in step, so one could drift or get a typo. Katalogladung already keeps its own message texts as private consts next to Schreiben, such as NICHT_GESPEICHERT and LOESCHEN_ABGELEHNT. So the natural home is one more const there.

It has to be internal rather than private, because callers outside the class read it. That probably works only while they are in the same assembly, and I still need to check that. I don't need a format placeholder, since the text names no record. Schreiben then combines it with the Bezeichner as before. The behaviour of each caller stays the same: the same condition and, where a caller has them, the same early return and the same redraw only after success. A test should pin that a failed KennlinienAbgleichen produces a message containing exactly this constant's text.